The main form exposes its logged-in connection, chosen company and inner main window as public or friend properties that exist only so tests can look inside it. The tests should check what the user can actually see, such as list column widths, the window title and the status bar, so the form no longer leaks this internal state.

In this test class, the column-size test rewrites the process settings XML. It changes the column 4 and 5 sizes and the two DaysWarningDayCount values. It then opens the window and reads frm.Window.ProcessSettings to assert DepositDaysWarning, CheckDaysWarning and ChecksDaysWarning before it checks column widths on DragNDropListViewGP and DragAndDropListViewBank. Once Window, ConnCls and CompanyInfo are removed from frmBankRec, those three assertions no longer compile. I could keep Window as Friend for the test assembly. That would leave the same leak in place, so I won't.

The column-width part already works through visible controls. With Size 0 for column 4, the width of Columns(3) is expected to be 0, and column 5 gets Size 140. That part stays. I remove the day-warning replacements and their assertions and rename the test to ProcessSettingsXml_ColumnSizesReachTheLists, so the name matches what it checks. The start tests change along the same lines: they assert the form caption "ezBank Rec - Contoso Ltd. (TWO)" and the status bar instead of the connection and company objects. I still need to look at whether day-warning parsing is covered somewhere else, probably at the settings-loading level. Otherwise that behaviour loses its test here.